In `InstantiateGroundsPrefabs`, the local variables that hold the background and foreground prefabs are named as if they were already-instantiated objects. A reader can mix up the prefab with the spawned copy. The names should say what the variables really hold, and behaviour should not change.

The method looks up a background prefab with `resources.Backgrounds.GetPrefab(backgroundName)` and a foreground prefab with `resources.Foregrounds.GetPrefab(foregroundName)`. It null-checks each one and then calls `Instantiate` to get a new GameObject. The lookup results are stored in `instBackground` and `instForeground`. The "inst" prefix suggests an instance, but the real instances are `goBackground` and `goForeground`. That makes the code read as if something is instantiated twice. Renaming the lookups to `backgroundPrefab` and `foregroundPrefab` separates the asset from its spawned copy.

This is a rename of method locals only. The null checks, the exception messages, the parenting to `backgroundTransform` and `foregroundTransform`, and the `shift` offset all stay the same. Nothing outside the method refers to these names. I keep the `go` names because they already describe the spawned objects well. No new test is needed. Existing coverage should still show missing-prefab exceptions and correct positioning.